UserControl1 scales its grid and bars to whatever area is being repainted rather than to the control. When only a narrow strip needs repainting, as Mono asks for once the divider labels are added, the paint does not return and the chart hangs. The scale should depend only on the control's size.

Right now the paint code takes intRight from e.ClipRectangle.Width minus 1 minus intBarRightMargin. It then divides intRight minus intBarLeft by prpobjDataItems.MaximumSize to get dblScaleFactor, and copies that into dblScaleFactorLabels. The full-control paint is fine. A partial invalidate is not: the clip is narrower than the control, so intRight can fall to or below intBarLeft and the factor becomes zero or negative. The grid and label drawing that steps by this factor then probably never reaches its end, which is why the paint hangs. On wider partial repaints the bars are also drawn at the wrong scale.

I could skip painting when the clip is small, but partial repaints would still use a wrong scale. Taking the width from Me.Width keeps the layout fixed, and the Graphics clip already limits what gets drawn. A control narrower than its own margins could still give a non-positive factor, so that case needs a look of its own. The comment also needs updating. A test should add an item, paint into a 1×10 strip on a background thread, and assert that the paint returns within the timeout.